In the email library, the template-loading methods use misleading local names: `tempFilePath` reads like a temporary file, and `format` hides that the value is the template text. A selector's `intermediateResult` says nothing either. I want clear names, with behaviour unchanged, so readers don't misread what these methods do.

In the GmailEmailer file, the template getter builds a path from EmailTemplatesLocation and the lowercased enum name plus ".format", reads it with System.IO.File.ReadAllText, and returns the text. The local `tempFilePath` suggests a temporary file, and `format` could be mistaken for a format string rather than the loaded template. Another emailer's GetTemplate has the same three lines and the same names, so I rename both to `templatePath` and `template` to keep the copies consistent. While I'm at it, the Castle handler selector's `intermediateResult` becomes `hubEmailerHandlers`, since it holds the handlers whose implementation is HubEmailer.

I'm only renaming and deliberately not merging the duplicated GetTemplate bodies into a shared helper. That would be a structural change beyond the scope of clarifying names. Path construction, read errors reaching the caller, and the selector's fallback to the first non-HubEmailer handler all stay as they are. Existing tests should still pass. If any are added, they should check that a known enum value loads the matching lowercased file and that the selector prefers HubEmailer when one is registered.